Recurring entries set to repeat every N months or every N years are being scheduled as if they repeated every N days, so their computed dates land far too early. Separately, a stored weekday list that is empty comes back after loading as a single Sunday instead of no days. Both should behave as users expect: month and year intervals step by calendar months and years, and an empty weekday list stays empty.

In the switch over IntervallType, the NMonths and NYears cases copy the NDays loop verbatim: starting from start, they call ret.AddDays(intervall) once per occurrence. So a two-month rule advances two days per step. The fix is to call AddMonths and AddYears in those loops. I prefer the framework methods over multiplying by an approximate day count such as 30 or 365, because those drift and ignore month lengths and leap years. AddMonths clamps to the last valid day, so a 31st start becomes the 30th or 28th/29th after one step. Because the loop steps from the previous result, the clamp carries forward into later occurrences, which I accept here. A test should pin month-end and leap-day starts as well as the basic counts.

In the parser, the DayOfWeek[] branch splits vals[i] on '-' with no options. An empty slot yields one empty part, which then parses as Sunday (0). Splitting with StringSplitOptions.RemoveEmptyEntries returns zero parts for an empty slot, so the result is an empty array. It also skips stray empty parts from doubled dashes. A round-trip test with an empty weekday set should pin this.